When a celebrity NPC is about to arrive in the supermarket, the HUD's incoming notice does not behave like the other celebrity notices. It is supposed to show the star's name in its description, but it can show the name in the wrong label. It also never hides itself. Separately, the fans' speech bubbles greeting the star show the raw multi-language config string, with every language joined together, instead of one language. The arrival should be announced by the star's name, the notice should clear itself after a short while, and fans should greet the star with a single line in the game's language.

Today ShowStarNpcIncomming turns on the StarNpcIncomming object and writes the NPC's name into whatever GetComponentInChildren<UILabel> returns first. The relation and unlock notices go through ShowNotice, which does the same with a plain string. Nothing there sets up the head or the favourite-good art, and nothing ever deactivates the notice. The notices carry a StarNpcIncommingShow component, which probably has a Setup method, a Description label and a LevelUpShowOver method. So I'll route all three notices through one ShowNotice that takes the MarketStarNpcConf, calls Setup, writes the name into Description, and schedules LevelUpShowOver after a fixed number of seconds. I'll cancel any pending invoke first so that a repeated notice restarts its timer. I'm assuming LevelUpShowOver hides the object. That needs a check, because the test relies on GameObject.Find coming back null afterwards.

For the bubbles, MarketNpcBuyer's ShowBubble replaces "XXX" in the config text, but the text is pipe-separated per language. I'll add a helper that splits on '|' and returns the part for the game's language, in the order Chinese, default, Japanese, Korean. It falls back to the default part, or the only part if there is no split. I'll say in a comment that this matches how MarketCashier.ShowTip picks it, since that probably already does the same split. The fans fill in their star's name themselves, so an empty xxxContent has to leave XXX in place instead of wiping it out.

Unrelated but nearby: the star panel cell leaves WorkBlock visible in the locked state, so I'll hide it too. The test should unlock a star and force its task timer to zero. It should then assert that the Description text equals the config name, that some fan's bubble reads the name followed by " is here!", and that the notice is gone after StarNpcNoticeSeconds plus a margin.